Several weapon behaviours misbehave in play. When the Minigun overheats and the player cycles the input mode through the dev bar and back, the fire button loses its blocked state and colour even though the gun is still blocked. Firing a second ChannelLaser chain while the first is still travelling should leave the first one alone, so that both land and each takes its share of a target's health. When the crosshair sits just beside a target, aiming should widen and lock onto it. A weapon with no cannons must not throw.

Today the block check in Weapon reads cannons[0] directly, so a weapon with no cannons throws there. The ChannelLaser gun starts DestroyLaser every frame whenever the weapon is blocked, whether or not there is a laser, because the condition ORs isWeaponBlocked with the tempLaser check. So a blocked weapon with nothing to fade still keeps starting the fade coroutine. I will guard the cannons read with cannons.Length > 0. I will also regroup the laser condition so tempLaser != null applies to both cases: the fade then starts only while a laser exists and is either off or blocked. Several fades can still overlap, and the comment should say that instead of implying it happens because of blocking alone.

A smaller guard would hide the symptom, but it would not say what these behaviours should be. So most of the work here is in tests that pin each outcome. For the overheated Minigun, I hold PrimaryFire long enough to overheat and confirm isWeaponBlocked. Then I tap DevBar/InputMode three times to come back to InputMode0. The UI_Button must still report isBlocked, and its material's _Color must equal blockedColor. Checking the colour matters, because a flag could survive while the visual does not. The fix for this, and for the chain and aim behaviour, is probably in files I still need to look at.

For chains, I fire two ChannelLaser shots 0.3 s apart at level 2. After 0.5 s more, the first chain has landed and the Hangar sits at 12.5 hp. Half a second later the Hangar is gone and the Silo is at 12.5. That shows the second chain did not cancel the first. The existing test that fires the ChannelLaser on alternating buttons now fires shots closer together than a chain's flight time. A chain lands about 0.8 s after its shot, so that test needs to wait 0.75 s after release for the ChannelLaser, and keep 0.25 s for other guns.

For aim, I put the mouse at 1100, 540 and let it settle for 1.5 s before firing Rockets. The ship's yaw should fall between 15 and 30 degrees. The primary weapon's tTarget_new should be the Hangar's "Snap" child, which proves the lock happened even though the crosshair missed the target.